Tuning values and collider settings are hardcoded as bare numbers in many places: the 2.5 turn-time factor and the 20511 movement-blocking collider mask. They are duplicated across files, so a designer who changes one copy can easily miss the others. Each value should be defined once so changes stay consistent.

Right now this file calls ProcessTurn with Time.deltaTime * 2.5f in two branches of its update, and its walkable check declares a local IMPASSABLE_COLLIDER of 20511 and tests GetColliders against it. The same 2.5 appears in another ProcessTurn caller. The same 20511 appears twice in the drop-position search. Collider depths 12, 13 and 14 are written inline for pieces, stashes and doors. If one copy drifts, monsters and drops disagree about which tiles are blocked, or turns advance at different rates.

I'll move these to shared constants on Master and GameScene and reference them at every site. The numeric values must stay identical so behaviour does not change. The mask belongs together with the collider depths, because the mask is presumably built from those depths, so GameScene is the natural home. Other call sites across the project still need a search for any remaining literal copies. A test should confirm that the walkable and drop checks block and allow exactly the same tiles as before.